In the debt/credit print data, rows of kind 3 are meant to form one block ahead of the other rows. If another row is already in the list when the first kind 3 row arrives, that row goes to the end instead, so the block prints in the wrong place.

Rows for PrintData.dataDebtCredit are built with their monthly totals, and kind 3 rows are placed specially. The code scans the list backwards from Count - 1 looking for an existing kind 3 row, and probably inserts the new row just after the last one it finds. When the scan finds none and idx ends at -1, the row is appended with Add. So the first kind 3 row lands after whatever is already in the list. Later kind 3 rows then follow it, and the whole group ends up at the tail or in the middle, not at the head.

The fix is to use Insert(0, row) in that idx == -1 case and to update the comment to match. I keep the backward scan, because once the first kind 3 row is at the front it keeps later kind 3 rows together and in arrival order. For an empty list, Insert(0) behaves the same as Add. A test should add non-kind-3 rows first and then several kind 3 rows. It should check that the kind 3 rows sit at indices 0 onward in insertion order, with the others after them.